Reading the battery charging state for only one side wipes out what we know about the other side. The side that was not requested gets a default state, and that default overwrites the session's stored value for it. A partial read should refresh only the sides that were actually read and leave the stored state of the other side as it was.

Right now the loop over StrictSide.Left and StrictSide.Right swaps a null task from getBatteryChargingStateTasks for Task.FromResult(new BatteryChargingState()). That side then awaits a default state, which probably ends up in batteryChargingState and counts toward anySideRead. Later the whole Sideable is assigned to mediumConnectionSession.BatteryChargingState, so the side nobody asked for is stored as a fresh default. A partial request becomes a reset of the other side.

My fix is to skip a side whose task is null, so it is never awaited or counted as read. Before the assignment, for each side whose value in batteryChargingState is still null, I copy that side's value from the stored session state, but only if a stored state exists. I keep the single whole-object assignment rather than writing into the stored object side by side. That keeps the replace semantics the existing comment describes, and I update that comment and the loop comment to match. Edge cases: if the stored state is null, an unread side just stays null. If only unrequested sides remain, anySideRead stays false, and the early return before the store probably keeps the old state. Cancellation handling and the fault propagation that drops both sides are not changed.

Tests should cover the following. A left-only request keeps the previously stored right state. A request for both sides updates both. A one-sided request with no stored state leaves the other side null rather than defaulted.